There is no UI test showing that a parking session that is still running, with no end time yet, can be opened from the home screen and extended. Add coverage so that tapping its action shows the extension form. Extending a running session is a core user flow.

Within SessionTests, the tests build sessions with Add and clean up with End. The nearby history test works on a session that started two days ago. I want a case for an on-street session that started ten minutes ago. It has CanExtend set and no end time. Opening it should lead to extension, not to a finished-session detail view. The risk is that a missing end time trips up the detail or extend path. I can't tell from here whether it does, so the test should make that clear.

I'll use the existing helpers and not write a new harness. I add the session and go through History, then Home, which probably refreshes the list. I pick the row in the recyclerview by its location text and tap button1. Then I wait until zoneButton1 reads "30 min", which marks the extension form. I read the text through Host.Run so it happens on the UI thread. The End call sits in a finally block, so the running session gets closed even when the test fails.